When the target Notes database for a mailbox cannot be created, the run carries on as if nothing went wrong. One example is the destination folder being deleted before the run starts. The user gets no explanation, and the run can still report completion. Such a failure should show the underlying error to the user and end the run the way Cancel does, so that no completion is reported. The existing "not properly configured" message for a missing mail template should still appear once, and not twice.

Today CreateNSFFile tries mail templates in turn. If none opens, it sets e to true and shows the "Lotus Notes is not properly configured or installed !!" message. It then calls into the still-null database, which throws, and a bare catch returns null. The same bare catch swallows every other creation failure silently, such as a missing destination directory. The caller reads _current_nsf_db, not the return value. The worker then probably continues, or finishes and reports completion, with nothing written. The failure is never surfaced. I could make every caller check for null and abort, but there may be several call sites and I'd still need a way to stop the worker loop. cancel_process already exists for exactly this: the Cancel button sets it, and the worker polls it between folders and messages. So the catch should capture the exception and set cancel_process to true. It should show ex.Message only when e is false, because the missing-template case has already been reported, and a second dialog would be noise.

The summary comments on cancel_process and CreateNSFFile, and the note above the e check, need updating to describe this. Tests should cover two cases. In the missing-template run, the config message appears and the completion message does not. With the destination directory deleted before Start, the error mentioning the target file name (like "ann (1).nsf") is shown, no completion is reported, and the progress dialog ends up disposed.